The content-stream operator classes that set shading, graphics state, rendering intent and pattern colors have private fields and parameters named in ways that have nothing to do with what they hold. Examples are `activeManager` for a shading ID, `fontEnabled` for a shading, `rootTimer` for a rendering intent, and a stream parameter called `syncObjectAvailable`. Reading or reviewing these classes is confusing, and mistakes are easy to make. The fields, locals and parameters should have names that match the public properties and constructor arguments they back. Public API, emitted output and behavior must stay exactly the same.

In the shading operator, the ShadingID property reads and writes a field named `activeManager`. The lazily built Shading is cached in `fontEnabled`, and the source dictionary sits in `parentValues`. Write takes a Stream called `syncObjectAvailable`. Its logic is sound. When the ID is non-null it writes the name, a 0x20 space, and then defers to base.Write. The Shading getter builds from the dictionary via PdfShading.CreateShading on first read, caches the result, and stays null when no dictionary was given. The names give no hint of any of this. The sibling operators (gs, ri, SC N, sc N) have the same kind of unrelated names: `addressMap`, `rootTimer`, `filterPosition`, `urlHeader`.

I'll rename each field after the property it backs: `shadingID`, `shading`, `shadingDictionary`, `graphicsStateID`, `renderingIntent`, `colorComponents`, `patternID`. The Write parameter becomes `stream` in every class. I could use underscore prefixes or `m_` style to avoid clashing with constructor parameters of the same name. But the pattern-color constructors already use `this.`-qualified assignment, so matching names with `this.` where needed is the most consistent option. In the shading constructor, the parameter `shadingID` collides with the field, so that assignment needs `this.shadingID`. The `shading` parameter there is a dictionary, and it assigns to `shadingDictionary`, so it doesn't collide with the `shading` field. I must make sure no assignment silently turns into a self-assignment to the parameter.

Nothing observable should change. The null checks, the order of writes, the single space byte, the lazy caching and the ArgumentNullException messages ("ShadingID" and so on) all stay as they are. The renames are private, and Write is an internal override, so parameter names don't affect callers. Other operator files probably have the same problem and should get the same treatment. Existing tests should pass unchanged. A useful check is that each operator serialises to identical bytes before and after the rename, including the null-ID case that writes nothing and the case with both color parts null that writes only the keyword. Another check is that constructor values really reach the properties, which catches any shadowing slip.